After zooming the plot with the mouse wheel, the vertical time grid lines no longer sit at their labelled times whenever the visible span is not a whole number of seconds. They drift away from the data. The grid should match the data's real time positions at any zoom level.

Today the X-axis tick code computes remainder as the integer part of sample_length divided by TimeSpan.TicksPerSecond. A 5.6 s view therefore counts as 5 s, and each line's position, inset_left + x / remainder * view_width, spreads out by that ratio. A view shorter than one second truncates to zero, and then every grid line is skipped. The cleanest fix is to keep remainder as a float, not to round or special-case fractional spans. The zero check stays, and the comment should say that only an empty selection reaches it now. GetTickFactors also takes remainder, so I still need to check that it handles a fractional value sensibly.

The test builds on the existing wheel step, which leaves summary.Length near 0.28. I read that as 5.6 s of data, with lines 0.5 s apart. It scans the plot area for columns where more than half the pixels are Gainsboro, probably the grid pen's colour. It requires at least 10 such columns. It then checks that each column's offset from the first works out to a whole number of half-seconds, within 0.03.